Background music does not play from the start of a run, and every later return to the loading scene risks a second audio manager and overlapping music. Music should start at launch with its switch on, and one manager should serve the whole run. Switching music off in Settings should keep it silent after a restart.

Right now the loading scene places no AudioManager, so nothing plays until something else creates one. AudioManager.Awake simply adds its two sources and loads the bgm clip. Nothing there keeps the object across scenes, and nothing stops a second copy. If I just place an AudioManager in the loading scene, then the trip back through loading to the menu builds another one, and two bgm sources would play at once.

So I am making the first instance claim _instance and call DontDestroyOnLoad, and any later copy destroys itself immediately in Awake, before it adds sources. That is simpler than checking in the scene table whether one already exists, and it holds wherever the object gets placed. The test should check four things. Exactly one source plays after start. After loadMenuScreen only one AudioManager exists. The instance is the same object and still has exactly one playing source once MainScreen loads. After turning music off, quitting and restarting, no source plays and no errors are logged.